The test helper that plays the user answers every message box with OK. Some dialogs, probably in the config or mapping flows, ask a Yes or No question. For those, OK is not a valid answer, so the code path after a Yes never runs under test. The helper should answer Yes to those boxes so the new dialog tests can reach the real behaviour.

Today `Ui.Run` watches for new windows. When it can read message text from one, it records the text, sets `DialogResult.OK` and closes the form on its own thread. For a Yes/No message box, OK is not what either button returns, so the caller probably takes the "no" branch or an unexpected one. The dialog tests then never exercise the confirmation path, for example saving after a prompt.

I'll decide per box. I read the non-public instance field `msgbox_buttons` from the form by reflection and compare it with `MessageBoxButtons.YesNo`. If they match, the answer is `DialogResult.Yes`, and otherwise it stays OK. Reflection fits here because the form type is framework-internal, and the text-based detection already works the same way. If the field is missing, the null-conditional makes the check false, and the helper falls back to OK rather than throwing. It only covers YesNo. YesNoCancel and others still get OK. A test should assert that a Yes/No prompt leads to the confirmed outcome and that its text still appears in the returned messages. I also update the class comment.